The test methods in this report and printing suite start with codes such as J35_, J36_, J37_ and J38_J39_. A reader who does not have the numbered scenario list cannot tell what they mean. The same codes appear as prefixes throughout the other test classes. Each method should be named only by the behaviour it checks, so test output and code search read clearly without that list.

The report tests in this class are xUnit [Fact] methods whose names join a scenario code to a description. Examples are J35_ListsAndMonthlySummaryFromTheMainWindow and J38_J39_PreviewPrintAndExportTheShownReport. The description already says what is being checked: lists and the monthly summary from frmMain, reports taken from the chooser, a salary table that cannot be read, print setup column widths, and preview, print and export. The codes only repeat this as numbers that point somewhere else. Two tests share J36_, and one carries two codes, which shows the codes do not map one to one onto methods anyway. Every other test class uses the same prefix style, including the R-codes in the lump-sum class, so I am removing them everywhere at once rather than leaving the naming mixed.

I am only renaming. The bodies, the Seed() calls, and the resetting of frmCollection.Instance stay exactly as they are. I checked that dropping the prefix does not make any two methods in a class share a name; within this class the remaining names are all different. The remaining risk is anything that selects tests by the old names, such as filters or scripts, and that still needs a look. No new test is needed, because the existing facts still have to be discovered and pass under their new names.